When a row of up to five playing cards is cleared or rebuilt, the old cards are not properly released. Leftover card objects can stay in the scene or keep piling up. Clearing a row should return its card objects to the shared pool so that they can be reused.

Right now the clearing loop calls Destroy(playingCardItem[i], 0.01f). That destroys only the PlayingCardItem component, not its GameObject, so the card's visuals and transform probably stay behind. The cards are probably spawned from the SpawnPool that playingCardList2 exposes, so destroying them at all goes around the pool. The fix is to despawn each card's transform back into that pool. Destroying the whole GameObject would work, but it would still bypass the pooling and lose the reuse.

To do this, the row keeps a pool field and sets it from playingCardList2.pool in the setup method, right after numCardz is clamped. If clear runs before any setup, pool is still null. The slots should also all be null then, so the null check skips the despawn, but the call order deserves a look. A test should rebuild a row several times and check that no orphaned card objects remain and that the pool's active count goes back down.